The achievement code inside the Achievement namespace fails to compile, because the bare name Social no longer resolves to Unity's social API. Loading achievements and showing the achievement board need to keep working with Unity's social platform.

The achievement code calls Social.localUser.authenticated, Social.LoadAchievementDescriptions, Social.LoadAchievements and Social.ShowAchievementsUI, all meaning UnityEngine.Social. Other files in the project are changing, and something named Social probably now exists closer in scope. That could be a type or namespace inside or beside Achievement. C# name lookup then finds that one before the imported UnityEngine.Social. So the bare Social either breaks the build or, worse, quietly binds to the wrong type.

I'll fully qualify every use as UnityEngine.Social. An alias such as "using Social = UnityEngine.Social" could also work. But a using-alias declared in the file is probably still shadowed by a type declared inside the namespace, so explicit qualification is the clearest and most robust fix. I still need to check whether any other file in the project uses a bare Social the same way.

No behaviour should change. A compile check plus a manual run of LoadAchievements and ShowAchievementBoard should confirm the same log output as before.